The engine's UI and input enums now use one consistent PascalCase naming scheme, and the army select screen no longer builds against them. It still uses the old, uneven member names for resolution adjustment (NONE, STRETCH, STRETCHDOWN), dock types (TOP, BOTTOM, BOTTOM_RIGHT), text alignment (LEFT, MID), select direction (LEFTRIGHT) and mouse buttons (LBUTTON, RBUTTON). Please move the screen to the new names, such as BaseResolutionAdjust.ByXY/ByY/None, ClientDockType.BottomCenter/BottomRight/TopCenter and MouseButton.Left/Right. Layout, scaling and mouse handling must stay exactly as they are now.

This screen builds its widgets in the TeamSelector and ScreenArmySelect constructors and handles mouse input further down. Throughout, it refers to engine enum members by their old names: BaseResolutionAdjust NONE, STRETCH and STRETCHDOWN; ClientDockType TOP, BOTTOM and BOTTOM_RIGHT; TextActor.Alignment LEFT and MID; SelectType LEFTRIGHT; and MouseButton LBUTTON and RBUTTON. Those names are being replaced in the engine, so every such reference has to move or the file will not compile. The work is a rename. Nothing about layout or input behaviour should change.

Most of the mapping is mechanical: NONE becomes None, LEFT becomes Left, LEFTRIGHT becomes LeftRight, and the mouse buttons become Left and Right. A few cases need more thought. The old resolution-adjust names did not describe the axis they scaled along. Other files used CONVERT_TO_WINDOW_SIZE, SCALE_XY and FULL for what now looks like the single ByXY, so I map STRETCH to ByXY as well. STRETCHDOWN is the one I need to be careful with. Here it is used for the unit sprite, the poof and the highlight, and I take it to mean scaling by the vertical factor only, which is ByY. I still need to confirm that against the engine's new definition and not just trust the name. If ByY scales differently from the old STRETCHDOWN, those sprites would quietly change size at non-base resolutions.

The dock types now name both axes, so BOTTOM becomes BottomCenter, TOP becomes TopCenter and BOTTOM_RIGHT becomes BottomRight. For alignment, MID becomes Center, which matches the way the other dialogs are moving their CENTER values to Center.

I could also ask for obsolete aliases in the engine so that old call sites keep building. That would hide the churn, but it would keep two vocabularies alive. The other dialogs are already being migrated to the new names, so I'd rather finish the job here than leave this screen as the one odd caller. I also don't add any casts or constant values of my own. Each reference points straight at the named member, so if a mapping is wrong it shows up as a compile error or a review question, not a silent numeric mismatch.

There are edge cases to check. Anything that casts these enums to int or saves them, such as settings or data files that store a dock or alignment value, would break if the underlying values were renumbered. That still needs a look, because the cast of Screen.GetFirstController() in this file is unrelated. I'll also search for any string-based lookups of enum names. Other files in the project reference the same enums and will need the same treatment. The mouse handlers compare MouseButton against the left and right buttons in three places. All three must keep their meaning: right-click cancels, left-click tests the continue label's bounding box, and the second handler still rejects anything that is not a left click.

For testing, the first check is simply that the project compiles. Beyond that, a test or manual pass should confirm that at a non-base resolution the unit, poof and highlight sprites scale the same as before. The confirmed and highlighted labels should scale on both axes. The continue and cancel buttons should sit bottom-centre, the hotseat button bottom-right, and the controller-join label top-centre with its 50-pixel offset. Right-click should cancel and left-click on the continue label should advance.